Recording a report fails when the report name or file name contains an apostrophe, and probably also when it contains an ampersand or angle bracket. The new Details entry is never written, so the report is not recorded. Names with these characters should be accepted and stored exactly as typed, so that reading the Path and Report attributes back gives the original text.

The Details element is built by joining strings into XML markup and then passing the result to XElement.Parse. Path and Report are placed inside single-quoted attribute values with no escaping. The comment above the line already admits that an apostrophe in fileName or reportName makes Parse throw. An ampersand or a less-than sign would break the markup in the same way. Year, Month and Date come from dReportDate, the Year, Month and Day numbers and the "MMMM" month name. An apostrophe in a month name is unlikely, so I leave those values as they are.

The cleaner option would be to build the element with new XElement and XAttribute objects, which escape values on their own. I am keeping Parse and wrapping each user-supplied value in SecurityElement.Escape instead. The edit stays small, and it matches the same fix in the form and template builders in the other file. I escape the whole Path expression, not only fileName, because the root path and reportName inside it could contain the same characters. The comment needs updating to match. A test should save a report whose reportName and fileName contain an apostrophe and an ampersand. It should check that the save no longer throws and that the Path and Report attributes read back equal to the original strings.